Dates on content cards currently show in a raw form, and a missing or blank date gives nothing useful. Cards should show dates like "Nov. 30 2026", show "N/A" when there is no date, and show unparseable text unchanged, so users always see something readable.

Cards get their dates either as nullable DateTime values or as raw strings from the content feed. As things stand, nothing formats them consistently, so users see whatever form the value arrives in. I want one formatting rule covering both shapes. I'm putting it in an extension, ToUserFriendlyDate, under IxbeTia.Extensions, with overloads for DateTime? and string. That way each view model or binding can call the same helper instead of formatting dates inline in different ways. The target form is an abbreviated month with a dot, the day without a leading zero, then the year: "Nov. 30 2026", "Dec. 1 2026".

The edge cases decide the behaviour. A null DateTime and a whitespace-only string both give "N/A". A string that doesn't parse as a date, such as "next week", goes back unchanged rather than being hidden. The ISO form "2026-12-01" has to parse. A test in ContentTests should cover all five of these cases.